When an Excel import is paid for but publishing the import event fails, the user is charged credits and the feedback file is stored. Yet no import history row is written, so the charge goes unrecorded. The history entry, including the credits used, should still be saved before the failure is reported.

At this point in the import task, the feedback file is already stored and the credits are already charged. The code then publishes importEvent through eventBus.PublishAsync inside a try block. On failure, the catch logs the error with the event attached and rethrows, and the outer catch turns that into a failed result. Because the rethrow happens first, the history row for this run is probably never written. That leaves a charge with nothing in FileImportHistories to account for it.

I'll have the catch call fileImportHistoryRepository.CreateHistoryAsync(newHistory) after logging and before the throw. I'm keeping the rethrow, so the caller still sees a failed result. I'm not swallowing the error, because an unpublished import should not look like a success. The comment above the try needs updating to say the history is written too. A test should swap in an IEventBus that always throws. It should assert that the result does not validate and that a single history row exists for the company with CoinUsed equal to 1.